When the anonymisation DLL is missing, the wrapper around it fails to report "Le module d'anonymisation est introuvable". When no available DLL fits the RSS file's year, it returns failure but leaves no error message. Users should get a clear French message in both cases instead of an unexplained failure.

Each entry point in CDllGenrsa calls a native DLL (genrsa79, genrsap1 and the others) inside a try block. Today the catch is for NullReferenceException. That is the wrong type: a missing native library surfaces as DllNotFoundException, so the "introuvable" message never appears. Catching DllNotFoundException in all three places sends the missing-module case to the message meant for it. I keep the catch narrow rather than catching every Exception, so that other faults are not reported as a missing module.

In the third method, when none of the year/status branches matches, the code falls through to return -1 with ErrMess unset. The caller then fails with an empty message. I set ErrMess to "Aucune dll présente ne permet l'anonymisation de votre fichier de RSS." just before that return. The caller probably also needs a default table path so it does not pass an unset variable. It should also skip the post-processing of the output when the DLL left no output file, and it should cope with an empty output. A test should check that a status 2 run for a year with no table returns false and carries this exact message.